The auto-gun script in the player code uses method and variable names that don't say what they do: `physics()` looks for nearby police, `pool()` fires a bullet, and `bullett` holds the shot. The names should describe the behaviour so the script is easier to read and maintain. Behaviour must not change.

In `player_auto_gun`, `LateUpdate` calls `physics()`. That method clears `police_list` and refills it, so it is really a search for police targets and has nothing to do with physics. `pool()` does no pooling. It instantiates a `bullet` Rigidbody one unit above the gun, gives it `direction * 50` velocity when `near_tr` is set, and destroys it after 3 seconds. The local `bullett` is a misspelling. I'm renaming these to `find_police()`, `shoot()` and `shot`. The names are meant to describe the code, not to change it. Actually adding pooling would be a separate piece of work.

Both methods are private, so I only need to update the call in `LateUpdate` and the call at the end of the targeting method. I'll still check that no Animation Event or `SendMessage`/`Invoke` refers to them by string, because the compiler wouldn't catch that. I'm doing the same kind of cleanup in `expolder`, `mines` and `multi_purpose_btn`. No test is needed beyond checking that firing and targeting still behave the same in play mode.